In two calculation branches of the form builder, one field keeps whatever value it held before. That is form.TE in the first branch and form.YE in the second. The result can carry a stale value from an earlier calculation. Each branch should leave that field explicitly at zero, so results are predictable no matter the prior state.

Both branches compute a chain of values. The first assigns form.NE via EMI, form.SE via NMI with 0.1, then form.ME, and mirrors them into GN, XN and YN. The second does the same with BE, JE and UE. After that each checks includeWorksheet. Neither touches form.TE or form.YE, so those fields keep whatever the form object already held. That is probably fine on a fresh instance, but wrong if the form is reused or an earlier path set them. The field names are unclear, so I treat them only as slots that should hold zero in these cases.

I'll set each to 0.0 right after the YN assignment and before the includeWorksheet check. That way it applies whether or not the worksheet is included, and in the first branch whether or not entry is manual. Whether the worksheet code later overwrites TE or YE still needs a look. A test should run each branch on a form preloaded with a nonzero TE or YE and assert it comes out as 0.0, with includeWorksheet both on and off.